The database test class mixes two kinds of checks. Some confirm that the program's own assumptions hold against the shipped data: the schema version, the lookup codes it writes, the imager mapping and the exam context. Others only restate how the schema script itself behaves (cross-table setting ids, protocol exam-context refusal, sequence recreation) or whether a copy of the script sits beside the program. I want the class trimmed to the first kind, so that a failure points at a mismatch between code and data rather than at the script's internals or the build layout.

The class currently opens a connection to the platinumdata database and runs facts of two kinds. The ones I keep check the program's contract with the data. The VERSION table must read "24". Every constant in PlatinumIDs that the pages and the sequence ID test write into SETTING, PROTOCOL and PROCEDURE must be a row of its lookup table. Each database imager must round-trip through getImager and getDatabaseImager. IMAGER_EXAMS must have at least one fk_geneid for the sequence ID test to use. If any of these breaks, code and data disagree.

The other four facts test something else. OriginalScript_IsTheShippedScript compares db.ScriptPath with PlatinumDataScript_original.sql in the base directory, so it really checks what the build copies beside the test binaries. ScopySettings_AreSettings_WithIdsUniqueAcrossTables inserts a PROTOCOL, a SCOPY_SETTING and a SETTING row. It expects ids 7 and 8 back through SETTING, and a PostgresException when id 8 is reused in SCOPY_SETTING. That restates inheritance and key rules the script defines. Protocol_OfAnUnknownExamContext_IsRefused expects an insert with a 'tomography'/'flash' context to throw. IdSequences_CanBeRecreated drops and recreates four sequences inside a rolled-back transaction. All three pin schema internals. A change to the script's triggers or constraints would fail them even when the program is fine, and they say nothing about which code path depends on the behaviour.

I could rewrite them instead, for example by comparing the two script files by hash, or by reaching the scopy rules through the program's own insert and delete calls. The first still tests packaging. The second means building page-level fixtures, which belongs with the tests of those pages, not in a class about lookup data. The comments on these facts already name the program behaviour they stand for: downgrade and reset copying, CheckPKSetting, the workstation delete check, and setSequenceValue(name, 0). Those are better covered where that code is exercised, so I delete the four facts rather than move them.

The edit itself is just removing the methods. I need to keep the closing braces of the imager/exam test and of the class intact, because the last removed fact ends right before them. After that I will check whether anything left in the file still uses System.IO's Path and File, AppDomain, NpgsqlTransaction or PostgresException. If nothing does, the matching using directives may become unused, which is harmless but worth tidying. db.ScriptPath is probably used by the fixture itself, so I leave it alone. The Column helper stays because the remaining facts call it.

For edge cases, the remaining facts keep their db.Available guard, so a machine with no database still passes quietly as before. Nothing I remove wrote lasting state: two of the facts rolled back their transaction, and the protocol fact's insert was expected to fail. So the kept tests do not depend on the removed ones having run, and their order does not matter.

What the suite should pin down afterwards is exactly the four remaining contracts: version "24", stored codes present in their lookup tables ("NONE" excepted), imager names that round-trip, and a non-empty IMAGER_EXAMS. I will run the class against a live database and without one to confirm both paths still compile and pass.